The settings script's static flags and its Update checks are written in an awkward way. Each flag is set up with an explicit boolean construction, and each check compares it against a throwaway local that is set to true. This makes the code harder to read and maintain. The settings menu's sound, SFX and language toggles should be expressed plainly, with identical behaviour.

Right now the static fields sound, sfx and idiom in ajustes are each initialised with new bool(). That yields false, which is the same as the default value of a static bool. Update declares a local c, assigns it true, and then tests each flag with == c. Both forms are noise. The behaviour is exactly what a bare declaration and a plain truth test would give. I'm dropping the initialisers and the local and writing the conditions as simple if (ajustes.sound) and so on. The flag bodies stay as they are: read the PlayerPrefs values, call changebutton, instantiate Go_IDIOM, and reset the flag to false. I'm not reworking the flag-polling pattern itself, because that would change how other scripts trigger these actions.

Static fields default to false, so the initial state doesn't change. The [NonSerialized] attributes stay. Other files that set these flags don't need edits since the names and types are unchanged. A test only needs to pin down that setting each flag causes one pass of its branch in Update and leaves the flag false afterward, the same as before.